In a custom match, if the host opens the generated (PCG) level page and then goes back to the hand-made level page before starting, the match does not use the time limit the hand-made page shows. It takes the time from the generated page instead. The match should use exactly what the page the host settled on displays. Otherwise the round length quietly differs from what the host chose.

When the host switches back to the hand-made page, CustomMatchSettingsState reads the level selector's index and sets m_LevelSetup.ReferenceLevel from LevelDataManager. It never touches m_LevelSetup.Time. Whatever time was last written, probably the value from m_PCGTimeSelector while the generated page was active, carries into the match. I want to write the hand-made page's time at the same point the reference level is assigned, reading m_TimeSelector.Selector.value. That ties the time to the page being left active.

I could instead reset the time when leaving the PCG page. But the hand-made page owns its own selector, and the cleanest rule is that each page writes its shown values when it becomes the current page. Other settings on that page, or the PCG page's equivalent path, may have the same gap and still need a look.

The test joins a player, adds an AI, opens the page selector, and pushes right then left. It asserts the PCG time selector differs from the hand-made reference's TimeId, so the case is meaningful. It then confirms until GameStart and checks that MatchManager.Instance.CurrentLevel has the reference's RawLevelName and Settings.TimeId.